The Power BI sign-in code in Selvivik.Data no longer builds against the rest of the solution. It still calls an ADAL token overload that takes a callback object, it marshals work to the UI thread through a helper that is no longer used, and it creates the Chrome sign-in browser using an old enum. All three need to match the current ADAL library and the current project types. Interactive sign-in should always show the Azure AD prompt on the configured redirect address, and a failed browser sign-in should end in the existing error handling, not crash.

The interactive branches here call `authContext.AcquireTokenAsync(model.ResourceUrl, model.ClientId, this.PostCallBack)`. That callback-style overload is what the code was written against, but the ADAL version we reference takes a redirect `Uri` and platform parameters instead. In both places I am switching to `new Uri(RedirectURL)` with `new PlatformParameters(PromptBehavior.Always)`. The rest of each branch stays as it is: it stores `R.AccessToken`, the serialized `TokenCache` and `ExpiresOn` on the model.

I choose `PromptBehavior.Always` on purpose. Both call sites are the interactive paths, reached after the silent and saved-credential options have been ruled out, so the user should see the prompt every time. `new Uri(RedirectURL)` throws on an empty or malformed value, and that exception is not an `AdalException`. I need to check where `RedirectURL` comes from and whether a bad value gets past the catch. After the change, `PostCallBack` may have no callers left, so it needs a look.

The UI-thread marshalling moves from `MVVMDataService.PerformOperationVoid` to `ApplicationDispatcher.Instance.Dispatch` at every call site: creating the control, loading the Power BI view after the OK/accessToken check, disposing the control, and resetting `Token_Duration` and `AccessToken` in the `AdalException` catch. One thing must hold before this is safe. The first dispatch assigns `_wpfControl`, and later code relies on that value. If `Dispatch` only queues the work instead of running it synchronously, `_wpfControl` could still be null when it is read. The dispose lambda guards against null, but `_wpfControl.LoadPowerBIAzure()` does not. So I have to confirm that `Dispatch` waits for completion.

The browser pool now creates `new BrowserProcess(BIConnectionType.SeleniumChrome)`. `BrowserProcess` becomes partial, and the constructor taking a `BIConnectionType` throws an `AdalServiceException` with `ServiceUnavailable`. Because the constructor runs before `pools.Add`, no entry is added under the GUID key on that path. The exception derives from `AdalException`, so it probably lands in the existing catch, but I should confirm that catch encloses this code. The existing comment's note about nulling entries instead of removing them still applies only after a successful disposal.

Tests should cover the paths that can fail. Constructing the SeleniumChrome browser should raise an `AdalServiceException` and leave no pool entry for that GUID. The failure should end with `model.AccessToken` empty and `Token_Duration` at zero. A successful interactive sign-in should pass the configured redirect URI with the Always prompt. The dispatched control should be created before `LoadPowerBIAzure` runs.